The settings menu cannot yet control some game options from outside GameOptions. The rumble strength can be read but not set, and the general boolean option setter is private, so a menu row cannot write it. The menu needs both, and changes must persist across restarts.

GameOptions stores its options in PlayerPrefs. GetRumblePercentage reads "RumblePercentage" with a default of 1, but nothing sets it. SetOption(key, bool) writes the value as an int and calls PlayerPrefs.Save, but it is private, so only GameOptions itself can use it. The settings menu being built for the persistent scene has toggle rows and probably a rumble control. Those rows have to write values back, and the tests expect them to survive a restart.

I'm keeping this small. I'll add a public SetRumblePercentage that writes the float and calls Save straight away, the same way SetOption does. I'll also make SetOption public instead of adding one wrapper per option. Existing callers still work. Callers must pass the same key strings the getters read. A test should change a value through the menu, rebuild the scene, and check that the getter returns the stored value.